The instalment calculation helpers fail when the instalment count is zero, which happens for example with a single instalment plus a down payment. The existing comment even says this case leaves a divisor of zero. These calculations should return a sensible value instead of failing, so that sales with a down payment and one instalment can be priced.

Two paths in this helper divide by `prmParcelas`. The first is the simple-interest total, which divides by the count and multiplies back. The second is the per-instalment value. Its zero-or-negative-rate branch divides the capital evenly, and its positive-rate branch divides capital times (1 + rate). The comment already admits that one instalment with a down payment yields a divisor of zero. Depending on the numeric type that either throws or produces an unusable result. I want to clamp the divisor to at least 1 with `Math.Max(prmParcelas, 1)` at each division, and at the multiply-back too, so the pair still cancels. I prefer this to an early return or a guard, because a count of zero naturally means the whole amount falls into one payment. It also keeps the existing rounding flow untouched.

Negative counts clamp to 1 as well. I also update the comment that warned about the zero divisor. Tests should pin down these cases. For count 0, per-instalment with a zero rate should return the capital, and at 10% it should return 1100 for 1000. The total at count 0 should match count 1. Existing counts of 1 and above should give unchanged results.